The rainbow-swap code creates its special pieces with bare numeric data ids: 1 and 2 for the randomly chosen stripe or rocket, and 7 for the sudoku. Matching code elsewhere also uses raw 0, 1, 2 and 7. Readers have to guess what each number means, and the numbers can quietly drift away from the item type definitions. The code should name these piece kinds by their item type. Behaviour must stay exactly the same.

At the moment, the branch that converts each live MATCH or SHADOW piece into a special builds its replacement with `new BaseItemData(1, ...)` or `new BaseItemData(2, ...)`, depending on `UnityEngine.Random.Range(0, 2)`. The sudoku branch passes 7. The comment above the random call also speaks of "data id 1 or 2". The same conditions already compare against `(int)ItemType.MATCH` and `(int)ItemType.SHADOW`, so the enum is plainly the intended vocabulary and the literals are the odd ones out. I plan to use `(int)ItemType.STRIPE`, `(int)ItemType.ROCKET` and `(int)ItemType.SUDOKU` at these call sites and reword the comment to say stripe or rocket. I am not adding constants or helpers. The casts match the style the conditions already use, and anything new would just duplicate the enum.

The key risk is that this only stays a pure rename if those enum members really equal 1, 2 and 7. Before touching anything I need to check the ItemType definition. The same holds for MATCH being 0, because I am also replacing literal 0s elsewhere. That covers `IsSpecialEliminate`, which checks 1, 2 and 7 and should use the same names, plus the generator's `GetAllItemByID(0, ...)` and the colour-data setup and check that use id 0. All of these should change together so no raw ids are left. To lock this in, a test should assert the enum values 0, 1, 2 and 7. It should also check that a rainbow swap yields items for which `IsSpecialEliminate` returns true.